The filtered, sorted collection view sends wrong notifications when its source changes. When the source removes an item that the filter had excluded, the view still raises a Remove event with index -1, even though the item was never in the view. Bound controls may then fail or act oddly. When the source replaces an item, the new item goes into the old item's slot without regard to its sort key, so the view can fall out of order. Removals of excluded items should raise nothing, and replacements should always keep the view sorted.

Right now the removal handler looks up each removed item in `_items` and removes it if found. It then raises `NotifyCollectionChangedAction.Remove` whether or not the item was found, so excluded items produce an event with index -1. The fix is to raise the event only inside the found branch. That way the view reports only changes to what it actually holds.

The replace handler has a sort problem. When the old item is in the view and the new item passes `_filter`, it overwrites `_items[indexOfOldItem]` and raises Replace. `_sorter` is never consulted, so a changed sort key leaves the list out of order. The existing comment even admits this. One option is to always remove and re-add. I'd rather keep the single Replace event when the new item still fits, because consumers probably treat an in-place replace more gently.

So I'll compare the new item against its neighbours at `indexOfOldItem - 1` and `indexOfOldItem + 1`, and treat the first and last positions as always fitting. If both comparisons are `<= 0`, the in-place replace keeps the order, and I `continue`. Otherwise the else-if chain has to become independent branches. The old item is removed if it is present, and then the new item is added through `Add` if it passes the filter. Today the add only happens when the old item was absent, which would lose the new item in the out-of-order case. This does not change a separate case: an old item excluded by the filter still leads to the new one being added. Tests should cover the following: removing a filtered-out item raises no event; a replace whose key still fits yields one Replace; a replace whose key moves yields a Remove then an Add at the sorted index; and replaces at the first and last positions.